Two Word add-in operations fail today. Finding the continued parts of a table crashes when the table has no ID. Removing the visible "fs" bookmarks from the active document can skip some of them or throw partway through. Both should finish cleanly so tables without IDs and full bookmark cleanup work reliably.

In GetContinuedTables the first thing done is Id(tbl).Split('_'). When the table carries no ID, Id returns null, so the split throws before any bookmark is looked at. An IdIsNull helper already exists, so I can check it first and set tag to null instead of calling Split on null. I still need to read the rest of the loop over bookmarks to see how tag is used there. If it gets indexed, a null tag has to lead to no continued tables rather than a second failure. A test should pass a table without an ID and expect an empty list with no exception.

In RemoveVisibleFSBookMarks the foreach runs directly over the live Bookmarks collection and deletes entries as it goes. Deleting from a COM collection while enumerating it shifts the items, so some get skipped or the enumerator fails. Taking a snapshot with Cast<Bookmark>().ToList() before the loop avoids that, and it is simpler than rewriting the loop to walk indexes backwards. The "fs" prefix check stays as it is, so hidden "_fs_" bookmarks are still kept. I need to confirm System.Linq is imported. A test should put several adjacent fs bookmarks in a document and check that all of them are removed while the "_fs_" ones remain.